Spending magic still takes the resource as a raw integer, so each call in the battle interface casts the resource type to int. Reading the counter already takes the resource type directly. Spending should take the resource type too, so callers can't pass an arbitrary number and both calls read the same way.

In the battle interface, both the player's magic activation and the enemy's look up a counter with getCounter(ResType.Crystals) or getCounter(ResType.EnemyMana). When the counter's Amount is at least the ActivationPrice, they call SpendMagic with the same resource cast to int. The two halves of one operation use different types for the same thing. Nothing stops a wrong integer from reaching SpendMagic. The surrounding cleanup drops needless casts elsewhere too, such as TeamID taking the team directly. I want SpendMagic to take ResType, and I'll check its signature and any other callers. I could keep an int overload beside it, but that leaves the loose entry point open, so I won't.

Behaviour should not change. The same counters are checked with the same comparison, the same price is spent, and RandomAttack is called as before. A test should confirm three things. Player magic deducts from Crystals and enemy magic from EnemyMana. An amount exactly equal to the price still activates. An amount below the price spends nothing.